The lootbox screen code is hard to read and maintain. Local variables carry meaningless names such as flag, array, list, num, component, gameObject and gameObject2. Some locals are named transform or gameObject, which reads as if they were the component's own properties. Single-use temporaries clutter straightforward assignments. I want LootboxGUI, and the related lootbox, main-menu and wave-message scripts, tidied so each name says what it holds and simple expressions read in one line. What players see must not change: progress text and slider, bonus list, popups and ad error messages must behave exactly as now.

Right now LootboxGUI works, but reading it is a chore. In the setup path, the progress fraction goes into a local, lootboxPointProgress, that is used once. TopTwoCategories is held in orderedDictionary, and its keys are copied into array. LoadActiveBonusPanel collects the viewport's children into list while looping with a variable named transform. It then instantiates prefabs into gameObject and gameObject2, and fetches component to fill in the panel and component2 only to call one method on it. The back-navigation code uses a bool called flag. That flag decides whether popupOpenBG gets hidden, and it is set true only in the branch that fires the "Exit" trigger on openedBoxPanel. The update loop reads AdLoadError into a local just to switch on it. It also routes availableText through an extra alias and an int temporary.

No code is wrong here. Only the names are unclear, and two of them cause real confusion. Inside a MonoBehaviour, a local called transform or gameObject hides the inherited properties of the same name. So a reader cannot tell at a glance whether "transform.gameObject" means the child or this component. I'm renaming these to childTransform, children, bonusObject, bonusPanel and bonusText. flag becomes hidePopupBackground, so the condition before popupOpenBG.SetActive(false) explains itself. orderedDictionary and array become topCategories and topCategoryKeys.

Where a temporary is used once and its expression is already readable, I'm inlining it instead of renaming it. That covers the progress fraction, the VerticalLayoutGroup lookup before CalculateLayoutInputVertical, the AdLoadError switch, and the availableText assignment. I considered keeping named temporaries everywhere for consistency, but a variable whose name just repeats the call it holds adds nothing. I'm keeping a named local only where the value is read more than once. LootboxGUIObjectivePanel is one example: it uses the fraction for both the percentage text and the slider, so there num becomes progress rather than disappearing.

The main thing to watch when inlining is that evaluation stays identical. The progress fraction has to keep the (float) cast on LootboxPoints() before the division. Without the cast, it would become integer division and the slider would sit at zero until a box is earned. Each inlined call still runs exactly once in the same order: AdLoadError is read once for the switch, and LootboxesAvailable is called once for the text. The switch cases and their string literals stay untouched. The loop that collects children before destroying them also stays as is. It still gathers first and destroys afterward, rather than destroying while iterating the transform.

The same cleanup belongs in the sibling scripts so the lootbox code reads consistently. MainMenuGui has the same val temporary for its progress slider. LootboxGUIPopupOpenBox assigns flag and flag2 from OpenBox and OpenedWasEliteBox only to test them. LootboxGUIObjectiveSlider computes num from CategoryLevelUpPreviousQuantityRequired, which reads better as categoryPreviousObjectiveScore, parallel to categoryMaxObjectiveScore. In GuiController, an alias of waveWarningText is used only to append a line to its own text. Whether topCategoryKeys is read further down in LootboxGUI still needs a look, so the rename stays consistent everywhere it appears.

Because nothing should change at runtime, a test should pin the current behavior. After setup and after a point change, the slider value should equal points divided by required as a float fraction, and the text should read "points / required". The bonus viewport should end up with one panel per bonus whose score is above zero, plus one trailing text object. Backing out of the opened-box panel should deactivate popupOpenBG, and the other branches should leave it alone. Each AdLoadError case should still pick the same message.